When the app opens a database whose company profile ID does not match the stored default-profile user setting, it starts with no company. This can happen with a copied database or a stale setting. The app should instead start with the company the database holds and remember that choice for next time.

Today LoadCompanyProfile reads UserSettings.Default.DefaultCompanyProfile and returns the first profile from OnlineService.GetCompanyProfiles() with a matching ID. If nothing matches, it returns null. So a setting that points at a company from another database leaves the session with no company, even though this database has one. I keep the setting as the first preference. I materialise the profiles once with ToList and fall back to the first one. If the chosen profile's ID differs from the setting, I write the new ID back and call Save, so the next start matches directly. The method still returns null only when the database holds no profiles, and in that case I leave the setting untouched.

A test should register a database and set the default profile to an ID it doesn't contain. It should then check that Context.Current.CompanyProfile is the real one and that the setting now holds its ID. Reopening the database should still show a single company profile, which confirms the fallback didn't create one. I also update the doc comment to describe the fallback.